Two local variables in the HUD code have misleading names. The card that holds the countdown label sits under the dial and is called `curGroup`. The boolean that says whether the player is ready to cook or gift is called `wish`. A reader can't tell what either one refers to, and that slows down anyone working on the dial layout or the footer colour logic. Rename both to say what they hold. The HUD's behaviour and appearance must stay exactly the same.

When the HUD is built, it creates a card with `Ui.Card(Ui.Box(Ui.Plum, ...))`, adds the `_countdown` label to it, places it below `_dialCache`, and adds it to `_root`. The local holding that card is `curGroup`, and the name says nothing about countdowns. The same local appears again later in the `part switch`, where "dial" maps to `_dialCache` together with this card. So the name has to change in both places or the code won't compile. I'll call it `countdownCard`. That fits the nearby names `springs` and `miniFrame`, which describe the control rather than some vague grouping.

In the footer update, `wish` is true when `state.HasDish`, or when `state.AllIngredients && state.HasTruffle`. It is compared with `_footerReady` and picks Orange or Brown for the font colour. The field is already called `_footerReady`, and the footer text talks about being "Ready!", so `ready` is the obvious name for the local. I'm keeping the condition and the comment about reapplying the colour only when the state flips just as they are. Only the identifier changes.

These are local renames inside one class. Nothing outside the file can depend on them, so no other code needs to change. I'll check that no other local in these scopes is already named `ready` or `countdownCard`, because that would cause a shadowing or redeclaration error. There is no behaviour to test. A successful build is the real check, plus a quick look at the HUD to confirm the countdown card still sits under the dial and the footer still turns orange once the dish or all ingredients with the truffle are in hand.